The wizard's internal speed command page does not fill in or refresh its two speed grids from the stored wizard settings. The page should show the eight internal speeds: speeds 1 to 4 in dgvSetting1 and 5 to 8 in dgvSetting2. Each value should be scaled to the row's unit. When the velocity command selection is the third VelComSel entry, speed 4 should show as an analog input rather than an editable number, and the page must follow that selection when it changes.

The page is a UscVelIntCom. The wizard setting for its panel holds the parameters in use_para: entry 0 is the velocity command selection and entries 1 to 8 are the internal speeds. FrmWizard already has a helper that sets up one grid row. Column 2 holds the name, 3 the value cell and 4 the unit, and 5 to 7 hold the category, number and increment. Nothing yet ties that helper to the panel's data. I need one routine that reads the selection into usc.VelComType and then walks the eight speeds. It maps index 0 to 3 onto dgvSetting1 and 4 to 7 onto dgvSetting2.

The one special case is index 3, which is speed 4. When VelComType equals m_ParaValues_VelComSel(2), its row has to become an "Analog" row with no numeric value. I could rebuild every row on every call, but that would reset the cells each time. Instead I re-run the row set-up only on first load (initf) or when the row's kind no longer matches its cell type. A numeric row should have a DataGridViewNumericUpDownCell in column 3, and an analog row should not. Switching the selection back and forth then swaps that single cell.

For numeric rows, the value shown is the stored count from GLB_user_data multiplied by the increment in column 7. I use Decimal so the scaled value stays exact. I clear usc.LoadFlg while filling and set it again afterwards, probably so that the control's change handlers do not treat the fill as user edits. The places that should call this with initf set on first load still need a look. A test should check three things. First, with the third selection, row 3 of dgvSetting1 is analog and the other seven rows show count times increment. Second, changing the selection back restores a numeric cell with the scaled value. Third, a repeated call does not re-initialise rows whose kind is unchanged.